Exporting to Excel only has a test for a project that is calculated in memory right after it is built. Nothing checks the common case where a user saves a calculated project, reopens it later and then exports. In that case the export should show the reopened file's path in its header and the same results table as before. This includes the movement rows, the pedestrian crossing row and the cycle length line. Without such a test, a save/open round trip could silently break the report.

The current test builds the example project with Example and Phases. It presses the LOS button and exports right away, setting the working directory from a throwaway temp path so that Book1.txt lands somewhere known. It checks the header row, a southern approach row and a pedestrian crossing row. It also checks that the intersection-average delay line starts with its label and ends with "15" and a tab. It never saves or reopens the project, so the export path that runs on a loaded file is never exercised.

I will rename the test to say what it now covers. It will save the calculated project through Save_as_ToolStripMenuItem to a file with the .светофор2 extension, start a fresh form and open that file with Open_ToolStripMenuItem1. Only then does it export. I will pick the file by pointing SaveFileDialog1 and OpenFileDialog1 at the chosen path through the Choose helper, not by driving real dialogs. The working directory comes from the saved file's folder. The reopened form has to export without running LOS again, which assumes the results are saved in the file or recalculated on load; I still need to look at which.

The test should pin down that line 3 of the export, trimmed, equals the opened path, which proves the file name reaches the report. The header and the two data rows stay the same. For the summary, I will assert the whole cycle length line at index 15: nine tabs, then 60 and a trailing tab. I am dropping the partial check on the average delay. I will write the header with String.Join for consistency.